The setup wizard's region check boxes and Spain map radio buttons still carry designer-default names (checkBox1–checkBox6, radioButton1/radioButton2). These names say nothing about which region or map each control is. A handler even needed a comment to explain which control it was wired to. The controls should have descriptive names, and the UI tests should find them by those names.

Today the wizard validates regions by summing checkBox1 through checkBox6. It then re-adds regions in fixed box order, mapping box 1 to Purple and so on through box 6 to Green. The Spain variants sit behind radioButton1 (800×600) and radioButton2 (1024×768). radioButton1_CheckedChanged is actually wired to radioBtnUS1024768, which is confusing. I'm renaming the boxes after their regions and the Spain buttons after their variant and size, to match the existing radioBtnFrance800600 style. I'm also renaming the handlers to match their controls, so the explanatory comments can go.

The test helper finds controls by string name, so nothing fails to compile if a rename is missed. Each lookup has to be updated by hand. In the Setup helper I'm swapping Enumerable.Range(1, 6) for an explicit list of region names, Purple, Teal, Red, Yellow, Brown, Green, and building "checkBox" + region from each. Each box's Checked is still set from whether regions contains its Text. The map tests that pick a Spain variant, or check for the large picture, need the new names too.